When a team's company finishes on the same day that the net-worth graph switches to its zoomed scale, the screen is redrawn and that team's Continue prompt is lost. Play then never stops for the team. The prompt should stay on screen after the scale change.

In the per-tick turn advance, the code records the new turn and re-arms checkForEvent. It then checks isTeamFinished() and calls drawIsFinished() to add the Continue prompt, and only after that calls bigGraphCheck(true). When the view flips, bigGraphCheck goes through restart(), which redraws the whole screen and wipes out the prompt that was just drawn. The fix is to call bigGraphCheck(true) right after the turn is recorded and before the finished check, so any redraw happens first and the prompt goes on top of it. That also keeps the reason bigGraphCheck runs after the turn is recorded: the scale change still includes this day's net.

The existing test only waited for day 2 to show or for currentTurn to pass 3. I'm changing it so Team A's company has remainingTurns = 2. The test then plays until currentTurn == 3 and ticks a little longer. It should assert that the day-2 digit, the $100-Million label and the Continue sprite at (620,193), (270,204) and (539,565) are all on screen, and that currentTurn stays at 3, which shows the days really stopped for A.